The message dialog comes up with no window title and with buttons that carry no localized text. Callers that offer the full version also need the OK button to read as a download action rather than a plain OK. It should match the rest of the product's windows and read correctly in every supported language.

Right now MessageView has two constructors, and each one does nothing beyond InitializeComponent. The bool flag argument is accepted and then ignored, so the dialog never sets its title or button captions. CommonTool now provides SetWindowTitle, which returns the product name plus version, and LanguageResManager supplies the localized strings. I'll have the parameterless constructor chain to this(false). That way NoSelectMessage, which calls new MessageView(), and every other plain caller go through a single setup path. The flag then picks the OK caption: the download text when true, the normal OK text when false. Cancel always gets its own caption.

The Cancel button's visibility stays tied to MessageViewModel.CancelVisibility, so I won't touch it here. System.Windows.Controls isn't needed anymore, and I'll replace it with TransferUI.Utilities. The resource keys MessageView_Button_Ok, MessageView_Button_Download and MessageView_Button_Cancel still need to be added to every language file. A test should check that each flag value produces the expected OK caption and that the title matches SetWindowTitle.